The app's calls to the licensing server go to a fixed host, so they cannot be aimed at a test or staging server. Let them honour an API_URL environment variable and fall back to today's host when it is unset. Also keep this form building against the renamed file-drag dialog.

Right now this form starts a background Task.Run that builds the GetAdsForLicense request from a literal URL string, with the escaped licence key appended. Other call sites, such as the update check, licence validation and the email save, hard-code their hosts the same way. So nothing can redirect them short of rebuilding the app. A single helper on ProductInfo, GetApiUrl, which returns API_URL when set and otherwise the given URL, keeps each call's current default in one place. It also lets the path and query stay untouched. Because the helper returns just the scheme and host, the value set in API_URL should probably carry no trailing slash, or the joined path gets a double slash.

The form class for dragging a saved file has been renamed to FileDragForm. Both places that open it after saving clipboard content need the new name, or the file won't compile. A test should pin down that GetApiUrl returns the default when API_URL is absent and the variable's value when it is set.